Updating a tier's bank account fails with a null reference error when the tier has no stored main bank account. The update should go ahead normally in that case. The refusal to clear EstPrincipale on the current main account must still apply when a main account does exist.

On update, the check compares defaultBanqueTiers.Index with banqueTiers.Index. It refuses the change when the edited account is the stored main one and EstPrincipale is being cleared. defaultBanqueTiers is probably the tier's current main account, looked up earlier. It can be null when the tier has none, and then reading Index throws a NullReferenceException before any of the rule's logic runs. I could wrap the whole check in an explicit null test. A null-conditional on the first operand is shorter, though, and stays within the one condition. With a null defaultBanqueTiers, the comparison becomes a lifted comparison that yields false. The && then short-circuits, so the later defaultBanqueTiers.EstPrincipale is never reached.

I should check how defaultBanqueTiers is obtained nearby, and whether other code in this method dereferences it without a guard. Tests should cover two cases. First, updating an account for a tier with no main account no longer throws a NullReferenceException. Second, clearing EstPrincipale on the stored main account still raises the ArgumentException.